The scanner tab does nothing useful. Pressing Start or Stop never tells the device to begin or end scanning with the chosen CAN baud rates. Frames the device sends back are thrown away, so the grid stays empty. Clear does not reset the list.

I want the scanner to start and stop from the button, with the label following the state. Each received frame should show up as one live row per ID and port, and rows should respect the ID range filter and the auto-hide setting. Separately, exporting copied grid cells to CSV saves the file but then fails to open it.

Right now the frame handler, scannerFrameReceived, is an empty stub with only a "scanner feed" comment. It sits in another file at the end of the fetched-signal region. Whatever routes incoming '$2' reports to it goes nowhere. I'll delete that stub and write the real handler here, in a Scanner Feed region next to the scanner's button handlers, so the code for one feature stays together. The start/stop and clear buttons need handlers that actually do their job.

Start/stop toggles is_scanner_running. When scanning starts, I point gridList.ItemsSource at dataGridItems so the grid binds to the live collection. Then I send a 64-byte '$0' packet. Byte 2 is 1 for start and 0 for stop, and bytes 3 and 4 carry the selected indexes of cmbScanBaudCAN0 and cmbScanBaudCAN1. The button label changes to "Stop" or "Start" to match the new state. Clear empties dataGridItems, removedDataGridItems and filterValues together, so a later frame doesn't find a stale hidden entry or filter value.

For incoming frames I read the ID as a little-endian uint at offset 4. When endInt is above zero, I drop IDs outside startInt..endInt, and both ends are inclusive. Byte 2 gives the port: 1 is "CAN-V", anything else is "CAN". Byte 3 equal to 1 means 29-bit, otherwise 11. The device time is a uint at offset 17, and the eight data bytes start at offset 9.

I update rows in place, keyed on ID plus port, rather than appending one row per frame. That way the grid stays a readable table of signals instead of a growing log. A new row gets the next RollNo, a Delta of "0", and a call to filterList. An existing row's Delta is the new device time minus its stored TimeStamp. Doing that subtraction in uint keeps the delta right even if the device counter wraps.

The data bytes go to the Zero..Seven hex strings and to each byte's ByteCollection, followed by OnByteChanged. That is probably what drives the bit-change highlighting, but I still need to check what OnByteChanged does with the shared list. A row that receives a frame is taken out of removedDataGridItems and shown again. If autoHide is checked and nudSecToHide has a value, any visible row idle longer than that many seconds is hidden and added to removedDataGridItems. I still need to check which thread the HID read calls this handler on. ObservableCollection changes bound to the grid must happen on the dispatcher.

The CSV export is a separate, small fix. Process.Start given just a file path doesn't open it with the associated program unless shell execute is on, and on newer .NET it defaults to off. So I'll pass a ProcessStartInfo with UseShellExecute set to true.

A test should feed hand-built 64-byte reports and check several things. The ID should come out as hex without leading zeros, and ports should map from 1 and 2. The 29 or 11 format flag should follow byte 3. Two frames for the same ID and port should give one row, with Delta equal to the difference in device times. IDs exactly at startInt and endInt should be kept, and IDs just outside should be dropped. A hidden row should reappear when a frame arrives for it.